The non-virtual child list of a schema tree node is built by looking up children with the "node" name. This can disagree with the node's data children as the rest of the schema code defines them. Both the top-level call and the recursion through virtual nodes should use one shared definition of data children, so the results stay consistent.

Right now GetNonVirtualChildNodeList and RecursiveGetNonVirtualChildNodes both walk GetNodeList("node"). That is a name-based lookup. It probably duplicates, or drifts from, whatever ChildDataNodes treats as a data child. A virtual node is flattened by recursing into its kids, and a non-virtual one is added itself, so both steps must use the same child source. Otherwise the flattening could miss children or pick up the wrong ones. I'll switch both places to ChildDataNodes rather than adjust the string filter, so there is one definition to maintain.

ChildDataNodes is probably an IEnumerable, so the recursive branch needs ToList() before ForEach. The foreach in the public method works as is. The virtual versus non-virtual logic stays unchanged. A test should build a tree with nested virtual nodes and check that the returned list holds exactly the non-virtual descendants, in order. It should also cover children that ChildDataNodes includes or excludes differently from the "node" name lookup, if any such children exist.